A bike jump pad that touches something without a rigidbody, such as the ground, should not raise errors every frame. The ping-pong scale animation also names an easing curve that does not exist, so it does not play the intended elastic curve. The prop tests should cover both.

Bikejump's Update pushes obj.rigidbody up whenever isjump is set. It never checks that the last object it touched has a rigidbody. Once the pad hits something like the ground, which probably has none, every frame hits a null reference. I'm guarding that call in the script. In the pad test, after the existing check that the body's vertical velocity stays unchanged once the jump is done, I'll hit the pad with Body("Ground"), step once, and assert that Engine.Errors is empty. This pins the missing-rigidbody case rather than only the happy path.

Pingpong passes "easeOutElasticNarsing" to iTween.ScaleTo. That name is unclear and probably not a recognised curve, so the tween likely falls back to some other easing. The current expectation of 0.75 on ping's z scale at that point reflects that fallback. With easeOutElastic, the scale collapses toward zero early. So I'm expecting 0.06, checked to two decimal places instead of one, so a wrong curve can't slip through within tolerance.